Asking whether an update is available sometimes answers "no" without contacting the update server, apparently because of when the last check happened. When no update is already waiting locally, the answer should always come from the server, so that newly published versions are reported right away.

When no local update is pending, the check first asks OkToCheck() and only then records LastUpdateCheck, saves settings and calls GetAvailableVersions. If OkToCheck() says no, the method returns false even when the server has newer packages. The caller then gets an answer that depends on stored settings, not on what is published. I will drop that gate and always stamp LastUpdateCheck and save before querying. I keep the stamp because other code may still read it, though I need to check that. I also need to find whether OkToCheck has any other callers, or whether it can go.

While I am in this file, the method that reads the response creates a StreamReader and never disposes it. I will wrap it in a using block so the reader and its stream close after ReadToEnd.

A test should start the local package server and set the current version to the newest package. It should then check that the method returns false because the server has nothing newer, whatever LastUpdateCheck holds. It should also check that a server that cannot be reached still yields an empty version list.